Several methods in the main frame's threading code use one-letter local names: `m` for a delegate in both SetStateMessage and the engine notification handler, and `t` for the thread that marshals a dialog back to the UI thread. These names say nothing about what the variable is for, which makes the cross-thread marshalling harder to read and review. The locals should be renamed to descriptive names, with behaviour left exactly as it is.

In SetStateMessage, a SetStateMessageDelegate named `m` wraps SetProgress. It is either passed to Invoke when InvokeRequired or run via DynamicInvoke otherwise. In the dialog path, a Thread named `t` is built around a lambda that Invokes a showDialog action, and is then started. In the engine notification handler, an EngineNotificationDelegate named `m` points at the EngineNotification overload and is passed to Invoke when InvokeRequired. None of these names says what the variable does, and `m` is reused with two different meanings. I will rename them to `setProgress`, `dialogThread` and `notifyListener`, which describe their roles.

This is only a rename of locals. Each name is used only within its own method, so I need to change the declaration and each use there and nothing else. `setProgress` differs from the method SetProgress only in the case of the first letter. That is legal in C#, but I have to check that every call site still refers to the local delegate and not to the method. I will keep DynamicInvoke and the Invoke argument arrays unchanged; tidying those would change behaviour and belongs in a separate change. No new test is needed. A build plus the existing behaviour of progress updates, the dialog and notifications should show that nothing moved.